When PowerPoint content is vetted, style names map to the wrong colours. Text tagged "Red" comes out blue and "Blue" comes out red, and Yellow and Cyan are also swapped. The mapping should produce the named colour in PowerPoint. Separately, cleanup should not throw when the application object being released is not a COM object.

The PPTFonts table in the PPT_VetContent constructor is written directly to Font.Color.RGB. Its values are laid out as conventional 0xRRGGBB integers: Red is 16711680, Blue is 255, Yellow is 16776960 and Cyan is 65535. PowerPoint stores the colour with red in the low byte and blue in the high byte, so those entries come out with red and blue exchanged. Black, White, Green, Pink and Purple are unchanged, and the -1 sentinel for "None" stays as it is. The fix is to correct the constants in place and rewrite the comment to spell out the byte order, so no one "fixes" them back. I prefer that to converting at the point of use, because the table is the only source and nothing else seems to reinterpret it, though other readers of PPTFonts probably deserve a quick look.

In the cleanup path, Marshal.ReleaseComObject throws if myApp is not a COM object. Guarding it with Marshal.IsComObject keeps the teardown going to GC.Collect. A test should check that "Red" maps to 255, "Blue" to 16711680, "Yellow" to 65535 and "Cyan" to 16776960.